In the exam import's style editor, the field tree lists the exam fields under the wrong heading: it shows the lab heading instead of the exam report one. Exam styles should appear under their own heading so users can tell which fields they are editing.

GetValueByImportType maps m_szImportType to a heading string. Today "EXAM" returns EXAM_FIELD_TEXT and "LAB" returns TEST_FIELD_TEXT. The exam editor shows the lab heading, so the constant names probably run crosswise to their contents. TEST_FIELD_TEXT likely holds the exam (检查) heading and EXAM_FIELD_TEXT the lab one. I could rename the constants or swap their values. But the LAB path has its own heading, and other code probably reads these constants, which still needs a look. The smallest fix that doesn't disturb that is to swap the two cases in this method: "EXAM" gets TEST_FIELD_TEXT and "LAB" gets EXAM_FIELD_TEXT.

The header comment names the LAB heading, so it has to change with the code. "NONE" and other unlisted types still return an empty string. The ORDER, RX and VITAL cases keep their current mappings.

A test should open the exam style editor from mnuStyleDefine and read the trvBaseInfo tree. It should expect exactly 基本信息|{检查单号}|{检查时间}|{检查主题}|检查报告|{选中内容}. It should also check that rchTxtMainFormat loads {检查时间}{检查主题}：{选中内容}.